Arabic lines that mix in Latin words or numbers come out with spaces in the wrong place: the spaces around a number or a Latin word end up on the wrong side of it after reordering. Each space should stay where it stands, so mixed lines read correctly.

Today `IsNoneBidi` counts a space as non-bidi, and the loop in `FlipNoneBidiChars` starts a run at any non-bidi character. So a run can begin with the space before a number or Latin word. When the run is reversed, that space moves to the other side of the number. The existing test checks only that "abc" and "2024" appear somewhere in the output for its mixed lines (only the bracket case is checked exactly), so it never caught this. My fix is to not start a run at a space, while `IsNoneBidi` still treats spaces as non-bidi. I keep spaces inside `IsNoneBidi` because of the obvious alternative: if I dropped them from it, "abc def" would split into two runs and the word order would be scrambled. I also update the doc comment on `IsNoneBidi` to describe the new rule.

How a run ends at a trailing space probably needs a look as well. The test should check exact output, not `Contains`. It should cover a number at the start of the line, at the end, and between Arabic words; two Latin words between Arabic letters; a line that is all Latin; and the bracket swap.